The AI director still refers to the old incident kinds and the old hunter stimulus name after they were renamed across the project. The hider lure filter checks for glass breaks and separate open/close door incidents. Hearing-based hunter observations still use the old noise stimulus. These spots need to match the current vocabulary, where prop impacts replace glass breaks and one door-toggled kind covers both opening and closing. Otherwise the director will not build, and noise lures and decoy suppression will drift out of step with the rest of the game.

The hider lure scan skips incidents at or before plan.LastNoiseTick. It then keeps only GlassBreak, OpenDoor and CloseDoor incidents, and for those compares the distance to hiderMaxTempt. Elsewhere the incident kinds are now PropImpact and DoorToggled. The codec already branches on IncidentKind.DoorToggled for door detail, so the filter has to use those kinds. A single door kind means the two door checks become one. I'll add a short comment saying DoorToggled covers both opening and closing, so nobody goes looking for a separate close kind.

The hunter stimulus enum is now Sight, ShelterEntry, Reveal, Decoy, ShelterNoise, Sound, Incident, Debug, and there is no Noise member. The hearing observation built in the actor loop has to report HunterStimulus.Sound. The decoy-suppression pattern, which drops a sound-ish best observation while a recent decoy contact is still fresh, has to match Sound, Decoy or ShelterNoise. This also matters downstream: the pursuit-tracking switch maps Sound and ShelterNoise to PursuitSound, so heard actors will now log as sound pursuits. I'm renaming in place rather than aliasing the old names, because the enums are private and no compatibility layer is needed. Tests should pin three things. A PropImpact or DoorToggled incident within range lures a hider. Other kinds are ignored. A heard actor produces a Sound observation that the decoy rule clears when the last stimulus was a decoy within two seconds of ticks.